Keyframe animations combine each frame's translation and rotation in the wrong order: the offset is rotated along with the part instead of being applied after it. Animated parts end up in the wrong place. Each frame should rotate the part in place first, then move it by the translation.

Today ToMatrix4 builds Matrix4.CreateTranslation(Frame.Translation) times the product of the three axis rotations. OpenTK multiplies row vectors from the left, so a vertex is translated first and then rotated. That swings the translation around the origin with the part. The fix is to keep the same rotation product, in the same order and with the same odd axis mapping (Rotation.Z drives the X rotation and Rotation.X drives the Z rotation, each negated), and multiply the translation on the right. The rotation itself does not change, only where the offset is applied. That matches how the KEYFRAME_MATRIX test frames are now written: rotation times translation.

When a frame has only a rotation or only a translation, both orders give the same result. When the translation lies along the rotation axis, they also agree. Existing expectations built from such frames will still pass. The viewer test's expected matrix for anim0 at 500 ms is therefore rewritten as CreateRotationZ(-PiOver4) times CreateTranslation(0, 0, 1), to record the intended order. Because its offset lies on the Z axis, though, it cannot tell the two orders apart. A test that really pins this down needs a translation off the rotation axis and a check that Row3 holds the unrotated offset.